When the LLM call behind conversation summarization fails, the summarizer quietly returns a fixed Chinese notice as the "summary" text. That text then gets parsed as if it were a real summary, so callers never reach the fallback summary. Cancelling a request does not stop the underlying Ollama call, and it ends up being converted into a fallback instead of cancelling. Incremental updates also erase the existing key points, topics, preferences and todos whenever the new output omits them, and they reset the turn count and range to cover only the newest turns. Summaries should fail, cancel and accumulate correctly.

Today `GenerateSummaryWithLLMAsync` wraps the Ollama request in a try/catch. On any error it logs the problem and returns the string "总结生成失败，请查看原始对话内容。". The caller parses that string like real model output, so no exception reaches the outer `catch (Exception ex)` blocks in the summarize and update methods. Their fallback summary therefore never runs for LLM failures, and the user gets a summary whose only content is an error notice with no labelled fields. The method also receives a `cancellationToken` but does not pass it to `_ollamaService.GenerateTextAsync`, so cancelling does not stop the request. I'll pass the token through. Since only this file changes, that overload probably already exists, but I still want to confirm it. In the catch I'll keep the log and rethrow, so the existing fallback handling does the work it was written for.

Rethrowing exposes a second gap. Both public methods catch `Exception`, and that includes `OperationCanceledException`, so a cancelled call would turn into a fallback summary. I'll add a `catch (OperationCanceledException) { throw; }` ahead of the general catch in each method and update the header comment so it no longer promises that every exception becomes a fallback. Cancellation will still be logged as an error inside `GenerateSummaryWithLLMAsync` before it propagates. I'm accepting that extra noise rather than adding another catch there.

The parsing step that builds the summary has its own problem on incremental updates. It assigns `KeyPoints`, `MainTopics`, `UserPreferences` and `TodoItems` unconditionally, so a response that leaves out a section wipes what the existing summary held. For each list I'll keep the old value when `existingSummary` is non-null and the newly parsed list is empty. A brand-new summary still takes whatever was parsed, even if it is empty. `Tone` keeps being overwritten as it is now. `OriginalTurnCount` currently becomes `turns.Count`, which is only the new batch. I'll add that to the existing count and derive `TurnRange` from the total. The zero-based, inclusive convention stays, so a total of zero still gives (0, -1). This assumes `summary` is the existing summary object whenever one is passed, which is probably how the method starts, and I'll verify that before relying on it.

Tests should cover four things. A failing `GenerateTextAsync` should produce the fallback summary, not a parsed error notice. A cancelled token should surface `OperationCanceledException` from both public methods. An update whose output lacks, say, a todo section should keep the prior todos. Two successive updates should add their turn counts together and report a matching `TurnRange`.